On the driver scoring screen, rotating the device or any other configuration change makes a single score reply get handled more than once. The subscription to the driver score reply keeps piling up across reloads and also outlives the screen itself. Each reply should be processed exactly once, however many times the screen has been rebuilt. Separately, when a full set of eleven scores arrives, the overall compliance score is not reliably shown. It should always be visible whenever a complete score set is displayed.

The load code subscribes `DriverReceive` to `BO_DRIVER_SCORE.ON_DRIVER_SCORE_REP` every time it runs. The existing comment already admits the handlers are never removed. `ON_DRIVER_SCORE_REP` is static, so each Load after a configuration change adds one more copy. One reply then runs `DriverReceive` several times, and old activity instances stay referenced and keep receiving. The button Click handlers are attached the same way, but the buttons are freshly inflated views on each Load. Those views hold no reference beyond the old layout, so they are not the problem.

I'll unsubscribe `DriverReceive` right before subscribing in Load, which makes repeated Loads leave exactly one subscription. I'll also unsubscribe in a new `OnDestroy` override so a destroyed activity stops being called. I'd rather keep the subscription in Load, next to the rest of the setup, than move it into `OnResume`. Moving it would change when replies are accepted, for example while the screen is paused, and I don't want that behaviour change here. Removing a handler that isn't attached is a no-op, so the first Load is fine. The comment gets rewritten to describe the new state.

In the reply handler, the `Scores.Count == 11` branch sets the text of `over_all_compliance_score` but never makes it visible. Other code probably hides it for the partial or empty case, so I'll set it to Visible there. The decimal view stays Gone.

Tests should check two things. After several reloads, one `ON_DRIVER_SCORE_REP` firing calls `DriverReceive` exactly once, and after destroy it isn't called at all. An eleven-score reply should leave the overall score visible with the whole-number part as its text.